When a booking has no real flight segments, the ticketing-deadline action crashes with an exception instead of failing cleanly. I want the step to end in an error state with a recorded problem, so that operators see why no departure date could be determined rather than an unhandled failure.

Right now the action computes a `ttl` (adding `Time` to its date when one is set), then picks the earliest flight by ordering `fltSegs` on `GetDepartureDateTimeUtc(context)` and calling `First()`. The existing comment admits that with no segments, `First` throws when an explicit date or another date type was used. The deadline is then capped relative to that first departure, so the action has nothing sensible to compute without a segment.

I'll check `fltSegs.Any()` before the ordering. If it is empty, I record `HistoryItemProblemFindDepartureDate` with the context and segments and return `ActionStateEnum.Error`. I prefer this to `FirstOrDefault` with a null fallback, because that would just move the crash or quietly produce a deadline with no departure cap. The comment needs updating to match. Tests should cover an empty segment list with an explicit date: the result is Error, the problem history item is recorded, and nothing throws.